The folder that receives saved attachments is held in a variable named as if it were a log-information path, which misleads anyone reading the attachment-saving code. The directory creation also keeps a DirectoryInfo result that nothing ever uses. Rename the variable so it says it is the attachments folder, and drop the unused result. Behaviour must not change: the same "LandingPage" folder under the target folder, created under the same condition, with attachments saved to it as before.

Right now the method builds the path strTargetFolder + "\\LandingPage" and stores it in strLogInformationPathAttachments. When either emlMessage.Attachments or msgWrapper.Attachments is non-empty, it creates that folder if it is missing. Both the inline-attachment loop and the regular-attachment loop pass the path to GetAttachmentSavePath. Nothing in these hunks uses it for logging. The name says "log information", so a reader may think attachments end up near log files. Separately, the value of Directory.CreateDirectory goes into directory1, which is never read.

My plan is a pure rename to strAttachmentsFolder, with CreateDirectory called as a plain statement. I choose a rename over adding a helper or moving the path into a field. The value is local and has one job, so a clearer name is enough, and it keeps the change easy to review. The string "LandingPage" and the folder-creation condition stay exactly as they are. The condition matters because the comments tie it to the closing tag further down, and I must not alter that pairing. I still need to check every reference in the method: the two GetAttachmentSavePath calls, and probably any later use near the closing tag or the database rows. If one is missed, the build will fail, so I will catch it.

No behaviour changes, so no new test is needed. Any existing conversion test should still find files saved under LandingPage, and should still find no folder when both attachment collections are empty.